The controls tests and several other game tests drive the simulation with fixed wall-clock timings. Examples are a scripted hold at 14.6 seconds that assumes the first big wave arrives then, or running 12 seconds and assuming the raft has respawned. When spawning or wave timing shifts even slightly, these tests fail or check the wrong moment, even though the gameplay is fine. The tests should wait for the game state they actually depend on: the raft being alive, a wave lifting it, the raft floating, a chain being printed. Then they check tap, hold, steer, slow motion and scoring without relying on absolute times.

Today the controls tests build a `Play` with scripted input lines such as "14.6 move 960 540", "14.6 down" and "16.5 up", and then call `Run` for fixed durations before asserting. The hold is timed to start "as the first big wave lifts the raft". The slow-motion check relies on "20 key S" and "21 key S". The other tests begin with `Run(12f)` on the assumption that the raft is sailing by then. Every assertion depends on the world reaching a particular state at a particular second. That holds only as long as respawn and wave generation keep their current timing. The start wave's peak position in particular seems to be changing, so a related test should assert it.

I will replace the clock with conditions. `Play` gets a `RunUntil(condition, limit)` that steps `Game.Run(Game.FrameTime)` until the condition holds and asserts if the simulated limit runs out. It also gets `RunUntilAlive()`, which waits for `CharacterState.Alive`. The failure then still points at a stuck state instead of hanging. I considered retuning the timestamps, but they would break again the next time spawning changes. They also cannot express "when the next wave starts to lift the raft".

For input, I stop using the scripted lines and drive input directly. A small `Press` helper calls `Input.SetMouseButton` and advances one frame through `Engine.Frame`, so each press and release is seen by the game in its own frame. `HoldOnAWave` puts the pointer at 960,540 and waits until the raft's local y drops below 2, so it is near the water. It then waits until `WaveManager.Instance.GetWaveOffsetAtAbsolutePosition` at the raft exceeds 3 in y, presses, and waits up to 5 seconds for `IsFloating`. Waiting for low y first matters. Without it the raft could still be on a previous wave, and the offset check would trigger mid-air. Steering moves the pointer to 960,900 while holding and expects `BodyAngle` to rise by more than 5. For slow motion I toggle `KeyCode.S` down, up and down again, then check `Time.timeScale` 0.1 and `fixedDeltaTime` 0.002, and then a return to 1.

The tap check waits for the raft to settle and adds 0.5 seconds before reading the level angle. It then presses and releases and uses `RunUntil` with a 0.3 limit for the tilt. The 0.3 limit keeps the "quick response" meaning of the old `Run(0.3f)`. The jump test now releases only after a line ending in " Jump" appears. It then waits for the "JUMP +" chain text before checking that spirit points are still 0. The glide test and the chain test just start from `RunUntilAlive`, with the glide test adding one more second.

Related tests move the same way. The spawn test waits for alive and checks the start wave peak is at x <= 5. Distance and wave-flow tests start after respawn. The camera test waits for raft y above 30 before checking the camera rose, and calls `Screen.SetResolution` directly for the aspect check. The focus test sends `Engine.SendFocus(false)` after respawn instead of relying on a scripted time. The new usings for `WelmeVex.Host` and `Components.World` supply `Engine` and `WaveManager`.

The tests should still pin down behaviour, not timing. A tap tilts the raft up by more than 5 degrees almost at once. A hold begun on a rising wave makes it float. Pulling the pointer down while floating raises the angle by more than 5. S toggles 0.1 time scale and back. A jump becomes a completed chain before any points are awarded. Each wait has a limit, so a regression fails clearly instead of looping.